After going into a dungeon and coming back to the main scene, finishing a Vungle reward ad (the fallback when Unity Ads has no ad) does not update the current game manager correctly. The reward notice should say how many gems the player now has.

CsGameManager subscribes an anonymous lambda to the static Vungle.onAdFinishedEvent in initializeEventHandlers, and nothing ever unsubscribes it. Entering and leaving a dungeon probably destroys the manager and creates a new one. The old handler stays attached to the static event, still referencing the destroyed instance. So when a Vungle ad completes, the stale handler runs as well as the new one, and it likely touches dead Unity objects or breaks the reward flow. Because the lambda is anonymous, it cannot be removed later.

I'll store the handler in a field, vungleFinished, while subscribing, and remove it in OnDestroy. That is simpler than a guard inside the lambda checking whether the instance is still alive. The other Vungle lambdas are empty, so they are harmless for now, though they still need a look. The test should set gem to 0, make Unity Ads return none and Vungle available, go into the dungeon and exit, click OnBtnUnityAds, and check that get_Ads_Text starts with "보석 " plus the current gem count and "개".